The main window's title still reads "Fortnite Zone Helper", putting a game's trademarked name in our own branding and suggesting an affiliation we don't have. The app should present itself simply as "Zone Helper". Existing saved profiles must keep importing as before.

The MainWindow constructor sets Title to the literal "Fortnite Zone Helper" right after merging the theme resources. Sizing, centring and restoring saved bounds from preferences come after it and don't depend on the title. So the visible fix is just to make that literal "Zone Helper". I'm not pulling the name into a shared constant for this one window. I still need to check whether any UI test path driven by uiTest looks for a window by its title.

The old-profile import test writes a legacy file by hand, hardcoding Format = "FortniteZoneHelper". That ties it to a branding string that may also change. I'll have the test call Store.Export, decode the result, and override only Version to 1 and Sha256 with the computed hash. That way it still exercises the version-1 import path, but doesn't care what format tag Export writes.

Whether the format tag itself is renamed still needs a look. If it is, Import must keep accepting files stamped with the old tag. The test should confirm that a version-1 file still imports with its Name "Old" and the zone note "CHECK LV" intact.